Saving an edited command whose image was renamed to the name of an existing image, with rectangles drawn on it, goes wrong in two ways. The backup stored under the new name can be the other image's bytes rather than the unmarked original of the image being edited. If a backup already exists under the new name, the save fails outright. The backup under the new name should always hold the unmarked original of the edited image, replacing any earlier backup for that name. Without that, restoring the backup brings back the wrong picture.

Inside the branch guarded by `mainViewModel.images.ContainsKey(model.ImageName + model.ImageExtension)`, the code grabs `oldBackupImage` from `images` using the new name and extension. When the name is unchanged, that is the edited image as it was before the assignment, which is correct. When the user renames onto a name that already exists, though, that key belongs to the image being overwritten, so the stored "unmarked" backup is the wrong picture. Both backup paths also use `backupImages.Add`, which throws if a `.BKUP` entry already exists under the new name. That probably happens when the overwritten image had its own backup.

I will read the pre-edit bytes from `model.OldImageName + model.OldImageExtension`. When the name hasn't changed this is the same key as before, so that path behaves the same. I also need to confirm that the old key is always present in `images` whenever this branch runs, or the lookup will throw. I'm switching both `Add` calls to indexer assignment so any stale backup under the new name is replaced. I considered guarding with `ContainsKey` and skipping instead, but keeping the overwritten image's backup would attach the wrong original to the new name. Removing first and then adding would just be a longer way to do the same thing. The move path still removes the old key afterward, which stays correct because the two keys differ whenever it runs.

Tests should cover three cases. First, renaming onto an existing image name with rectangles drawn, checking that the backup equals the edited image's original bytes. Second, the same rename when the target already has a backup, checking that it doesn't throw and the backup gets replaced. Third, a same-name edit, checking that its backup stays as it was.